When I pick a recipient, a month and a form kind in 帳票抽出 and press 抽出, Excel does not find the invoice workbook. The 明細書 and サービス提供証明書 files are saved under names that this screen does not use: a different style name, a multi-public-expense suffix, and a 施設サービス prefix for facility care. The group-home kinds also do not match what the kind selector offers. Extraction should open exactly the files the form modules saved, so staff can print what they already produced.

Right now 帳票抽出 builds each 明細書 path from the Personal folder, the literal "\居宅サービス", the chosen 帳票の種類, a bare style label such as "（様式第二）" or "（様式第三）", and then the name and month. It opens that path with xlBooks.Open. The サービス提供証明書 paths are built the same way as "サービス提供証明書2(" through "サービス提供証明書8(". None of these names match what the 帳票様式 modules write, so Open fails with a COMException. It does this even when the user has just produced the file.

The cause is that the naming drifted. For styles two to five, the save side adds 複数公費. It also uses the "の二" variant of the style for the 介護予防 kinds. Style six is saved as "様式第六の三" and style seven as "様式第七の二". The facility styles eight to ten go under "施設サービス", not "居宅サービス". The 提供証明書 files also carry 複数公費 after their number. I'll make the open side use the same strings, and I still need to look at each module to confirm the exact spelling.

For styles two to five, one Select Case arm covers both the care kind and its 介護予防 counterpart, and only the 介護予防 kinds get the "の二" variant. I'll branch on whether cbo介護の種類.Text begins with "介護予防", using Like "介護予防*" inside an IIf. Splitting every arm into two cases would double the block for nothing. Every 介護予防 kind in these arms starts with that prefix, so the prefix test is exact here. The 提供証明書 blocks other than サービス提供証明書2 already have one kind per arm, and each needs only the 複数公費 suffix.

The group-home arm lists "認知症対応型共同生活介護" and "介護予防認知症対応型共同生活介護" without qualifiers. The kind selector probably now offers them split into "(短期利用以外)" and "(短期利用)", in which case that arm never matches. I'll list all four variants alongside the 特定施設 kinds. I need to check that the combo box items are spelled exactly that way, including the half-width parentheses.

One limitation stays. The file names I'm matching are the ones saved for a recipient with up to two public expenses. With three, the save side ends the name in 複数公費1, and this lookup will still not find it. I'll put that in the comment at the style-two block so the rule is readable where the paths are built. Handling that case needs its own look at how the 公費 count reaches this screen. I'll leave the variable names, the xlBook assignments, and the rest of each Open call as they are. Only the path strings and the one Case list change.

A test should pin the exact path the screen asks Excel for. The test environment has no workbook to open, so pressing cmd抽出 for a 訪問介護 recipient with 介護給付費明細書 should throw a COMException. Its message should contain "居宅サービス介護給付費明細書（様式第二複数公費）(帳票一郎_H27.10).xlsx". That proves the lookup name without needing real files. The same pattern could later cover a 介護予防 kind to check the "の二" branch, and a facility kind to check the 施設サービス prefix.